On a buff shop item, the duration timer coroutine is never actually stopped when the item's state flips. Each toggle starts another timer loop, so loops pile up and keep updating the duration bar when they shouldn't. Toggling must leave at most one timer running.

When the active state changes, the method that shows or hides `_descriptionLabel` starts `updateDurationBar()` if `bActive` is false. Otherwise it calls `StopCoroutine(updateDurationBar())`. That call builds a brand-new enumerator that was never started, so Unity has nothing to match against and the running routine keeps going. Every later toggle back to the inactive branch starts yet another loop, each ticking on `_timerDelay`. The string overload of `StopCoroutine` would need the method to be started by name. `StopAllCoroutines` could kill unrelated routines on this MonoBehaviour.

So I'll keep the started enumerator in a field, `_durationRoutine`. At the top of the toggle I stop it if it exists and clear it. I start a fresh one only in the `!bActive` case. That also covers calling with false twice in a row: the old routine is replaced rather than duplicated. A test should toggle several times and confirm exactly one timer routine is live, or none after switching to true.